When a hero's level reaches the top of the experience threshold table, opening the hero's place sub-menu info panel throws an exception, because it looks up the threshold for the next level and that index is past the end of the table. For max-level heroes the panel should still open and show exp against the last threshold in the table.

The panel's setup computes the progress bar value and the exp label from ls[m_BaseObj.m_iHeroLevel + 1]. That is the threshold for the next level. When the level is the last index of ls, or higher, that index is out of range. The exception then stops the rest of the setup, so the race icon and race text are probably never filled in either. I clamp the index to ls.Count - 1 and use one local for both the bar and the label, so they can't disagree.

I could hide the bar or show a "MAX" label instead. But the existing comment already frames the bar as exp over a threshold, so reusing the last entry keeps the display in the same shape with the smallest change. One edge case is an empty ls, where ls.Count - 1 is -1 and the lookup still throws. Another is a last entry of zero, which would make the float divide produce infinity or NaN. Both are worth a look in the table data.

A test should cover three cases. A mid-level hero, such as level 4 with 500 exp and a threshold of 1000, should still show 0.5. A hero whose level is the table's last index should get a value and label without throwing, using the final threshold. A hero above that index should behave the same way.